The project does not build: calls to the native context's Enter name its second argument three different ways (transactionOwner, claim, commit), and probably at most one of those matches the real parameter. Every call site, including the tool-unlock hooks, must compile again with its passed flag unchanged.

In this file the tool-unlock prefix enters s.Primary with transactionOwner:false and stores the lease in a ToolUnlockScope. The tutorial path enters origin.Buyer, and its one-shot completion enters session.Primary, both with transactionOwner:false. Other files name the same argument claim:false (spike and NPC hooks) or commit:true (interaction prompts). Since Enter probably has one signature, the mismatched names are compile errors. The values carry meaning, and each must stay as it is.

I could rename everything to whatever Enter declares. Passing the flag by position instead removes any dependence on the parameter's name, so a later rename cannot break these calls again. I still need to check that Enter has no overload where a bare bool second argument would bind differently. A build is the main check. A test should confirm the completion still runs at most once, as the primary player, and is skipped once the origin is stale.